A fully successful clean is recorded in the action history with a different outcome word than the rest of the history uses for success. The outcome vocabulary has settled on Ok, Partial and Failed. Clean entries should follow it, so the history view and anything reading the JSON lines treat a clean that went well like every other successful action.

CleanExecutor builds a HistoryEntry after a run and picks its outcome from the result. With no errors it uses HistoryOutcome.Completed. With errors and a RemovedCount above zero it uses Partial, otherwise Failed. Skips never affect it. The outcome set is probably now Ok, Partial and Failed, without Completed, so this assignment has to use Ok. ActionHistory serializes enums as strings through JsonStringEnumConverter, so the member name is what ends up in each month's .jsonl file. That makes the name a matter of stored data, not only of compiling.

I'm only renaming the success branch. The Partial and Failed rules stay as they are, and the comment above the assignment changes to say Ok so it still describes the code. Other places that set or compare the outcome, such as the history view and any Note callers mapping a bool result, still need a look. So do older lines that may still carry "Completed" and would then fail to read. A test should run a clean with no errors and check that the history entry's outcome reads back as Ok.